The data access layer still uses the old local names for interfaces and enum members that now live in the shared Solrovia.Unison.Abstractions library. The old `IDatabaseObject` constraint, the pin code settings `PinCodeLength` and `GeneratePinCodeDefaultToUnique`, and the `TermComparator` members `True` and `False` no longer line up with the shared definitions. The helpers that generate user pin codes, build combined LINQ predicates and compare term values should compile and behave as before against the shared abstractions. That way both sides of the product use one vocabulary and entities are no longer typed twice.

The helper class in WELNETEC.DataAccessLayer reads the pin code length and the default-unique flag from `pContext.GlobalSettings` through the `GlobalSettingID` members `PinCodeLength` and `GeneratePinCodeDefaultToUnique`. It constrains `BuildOrPredicate` and `BuildAndPredicate` to `class, IDatabaseObject`. It switches on `TermComparator.False` and `TermComparator.True` to decide between `!=` and `==` against a constant. The settings and comparators are being consolidated into the shared abstractions, and entities such as `NodeParam` are dropping the local `IDatabaseObject`. So these names have to follow. I expect the enums to come from the shared package now.

This is a rename, not a behaviour change. `CreateRandomPinCode` and `CreateRandomUniquePinCode` should read the same setting under its new name `UserPinCodeLength`. `CreateUser` should read `UserPinCodeUnique`. The comparator cases map straight across: the old `False` case returned `controlEventValue != constant`, so it becomes `NotEqual`. The old `True` case returned equality, so it becomes `Equal`. I must not swap those two. The greater-than branch stays as it is. I could keep shim aliases for the old names, but that would leave two vocabularies alive, which is the very thing this work is meant to end.

For the predicate builders, I move the constraint to `IDatabaseEntity` and add a using for `Solrovia.Unison.Abstractions.Interfaces`. `DatabaseTable<TEntity>` gets the same constraint change, so callers passing table entity types still satisfy it. Any other generic helper or caller that still names `IDatabaseObject`, or still uses the old setting and comparator names, needs a look. Stored term comparator values may depend on the numeric values of the enum members. That depends on how the shared enum is numbered and still needs checking rather than assuming.

A test should pin down several things. Generated pin codes have the length given by `UserPinCodeLength`. Uniqueness follows `UserPinCodeUnique`. `NotEqual` and `Equal` return inequality and equality respectively. `BuildOrPredicate` on an empty input matches nothing, and `BuildAndPredicate` on an empty input matches everything.